In the host-built scene, the Unity camera stays where it was created instead of following the Cinemachine camera. The crosshair canvas, which is meant to be Screen Space - Camera, is not placed in front of the camera either. The camera should track the live Cinemachine camera's pose and lens each frame, and the crosshair canvas should sit in front of it at screen scale. Otherwise the view and the crosshair do not match what the real scene would show.

The scene builder creates `cameraGo` and a Cinemachine object `cm`, then builds the HUD with a "Crosshair Canvas" node that holds the crosshair image registered with `uiManager`. Nothing in the host drives the camera from the `CinemachineCamera` the way a brain would. Nothing renders the canvas in camera space either, so the crosshair has no real position relative to the view. The new `CameraBrain` component covers both jobs. In LateUpdate it copies the follow target's position plus the follow offset, the target's rotation when `CinemachineRotateWithFollowTarget` is on the camera, and the field of view. It then places each canvas listed in `cameraCanvases` `planeDistance` in front of the camera, scaled to pixels.

Here I only need to add that component to `cameraGo`, set `liveCamera` to the `CinemachineCamera` on `cm`, and pass the crosshair canvas's RectTransform. I attach it rather than positioning the canvas once, because the target moves every frame. A null `Follow` or an inactive camera is already handled by leaving the pose alone. A test should check that the crosshair canvas ends up along the camera's forward at the plane distance and that the camera tracks the follow target.